The TCP server script for the servo arm carries leftover clutter. Each outgoing message allocates a stream object that is never used. The read loop keeps a timestamp that it computes and resets but never reads. There is an unused import, and the sensor encoding has a redundant cast. The comments on sensor encoding also say more than they need to. I want this tidied so the networking code is easier to read and stops allocating for nothing on every send. What clients receive must stay exactly the same.

The listener loop sets `stream.ReadTimeout` from `serverTimeoutMs`, and the real blocking limit comes from that. It also builds a `DateTime time` before the while loop and recomputes it after each `Thread.Sleep(1)`, but nothing reads it. It is a dead remnant of a manual timeout idea. In `SendTcpMessage`, a `MemoryStream` is created on every write and then dropped, while the bytes go straight through `stream.Write`. That is a wasted allocation on every reply. It is also the only reason `System.IO` is imported, so the import can go with it.

The sensor reply fills one byte per sensor with `(byte)Mathf.RoundToInt((float)sensors[j].value)`. The explicit float cast compiles away cleanly if `Sensor.value` is already a float, which it probably is. I should confirm that in `Sensor` before dropping the cast, because a double would no longer convert implicitly. Rounding and the unchecked byte cast stay exactly as they are, so 300 still wraps to 44. I will shorten the inline comment to keep just that wrap note, and trim the field's doc summary to say each value goes back as one byte in array order.

I am deliberately not replacing `ReadTimeout` with a hand-rolled deadline based on the stale `time` variable. That would add behaviour rather than remove noise. A test should show that the bytes returned for a sensor query are unchanged, covering both a fractional value that rounds and an out-of-range value that wraps. It should also check that `SendTcpMessage` writes exactly the given buffer.